In CopyDerived, the value unpacked from the input FGDC parameter is stored in a variable called outGPValue, even though it is the input's value. That name misleads anyone reading or changing the method. The variable should be named for what it holds, with no change in behaviour.

CopyDerived takes the parameter at PARAM_NAME_INPUT_INDEX and unpacks its value through gpUtilities.UnpackGPValue. It clones that value via IClone and packs the clone into the parameter at PARAM_NAME_OUTPUT_INDEX. The comment explains the clone: it keeps the output parameter from sharing one value object with the input. The unpacked value sits in a variable named outGPValue, but it belongs to the input. A reader could easily think it is the output's value, or that the clone is packed back into the wrong place.

I'll rename it to inGPValue and update the single use in the Clone call. That's the whole fix. The clone, the cast, the parameter indices and the PackGPValue call stay as they are, so behaviour doesn't change. No test needs to change, and the rename stays inside the method.